When we load the files received for a system, each file's "type" value comes from a JSON token. That token goes into MMain.DB.InserisciFile as is, and relies on implicit late-bound conversion. The image branch and the other-file branch should both give the database call an explicit integer type. Loading then stops depending on loose implicit conversion and works the same way if strict typing is enforced.

In CPocketSell, the loop over the received elements calls MMain.DB.InserisciFile twice. One call is for images, after Immagine is built. The other is for any other file type, and there a failed insert makes the function return False. Both calls pass elemento("type") straight through. The tablename, gguidrif and filename arguments already go through .ToString, but this one is a raw JSON token handed to a parameter that probably expects an Integer. That only compiles and runs because VB converts it implicitly, late-bound. Related files (CModelliOnLine, CTabella, FPulsantiWidget) get the same treatment with CInt or .ToString on JObject values, so this looks like a wider tightening of implicit conversions.

I'll wrap the value in CInt at both call sites rather than use ToObject(Of Integer). CInt matches what the other files use, and it keeps each call on one line. If "type" is missing or not numeric, CInt throws where the implicit conversion also would have. A test should load one image element and one other file type and check the integer type that reaches the database.